The method that writes discovery results into the device list views uses column-index variables whose names do not match what those columns hold. ColNewFirmwareIndex actually points at the firmware version column, and ColFirmFirmwareIndex points at the firmware status column. A comment has to explain the mismatch. Anyone editing the column layout for TGS/IPR/IPS, IGS or the "all devices" view can easily write to the wrong column. The names should say what each column contains, so the comment is no longer needed and later layout changes are less error-prone. Behaviour must not change.

Right now the method loops over each ListViewEx and finds the row whose key matches strMacAddr. It reads the DeviceTypes from the view's Tag and sets six column indices. The defaults (name 1, phy 2, IP 3, MAC 4, firmware 5 and 6) fit the TGS/IPR/IPS layout. dtIGS shifts everything left by one and skips the name write. dtAll shifts everything right by one. The firmware pair is named ColNewFirmwareIndex and ColFirmFirmwareIndex, but the code writes data.FirmwareVersion into the first and the result of FirmwareFileSearch.CheckFirmwareStatus into the second. The names are misleading enough that someone added a comment to translate them. That is the real problem: the comment patches over bad names instead of fixing them.

I'm renaming them to ColFirmwareVersionIndex and ColFirmwareStatusIndex, which mirror the data written into them, and dropping the explanatory sentence from the comment. I'm keeping the part that says the defaults match the TGS/IPR/IPS layout. I considered replacing the set of locals with a per-layout lookup table or an enum of column roles. That would be a structural change to how the switch assigns indices, and the issue is only naming, so a pure rename keeps the review trivial and the values identical. I'm working on the same kind of cleanup elsewhere, the _tftServer field becoming _tftpServer in the update classes, so this fits one naming pass.

Every assigned value stays the same: 5/6 by default, 4/5 for dtIGS, 6/7 for dtAll. The IGS guard around the name write also stays. I need to rename the variable at each assignment and at both SubItems writes, and the declaration line has to change too. These are locals, so nothing outside this method can reference them and the compiler will catch any missed use.

There is no behavioural change to test, only that the project still builds. A useful regression check for the column mapping is still worth having. For each of the three layouts, feed a DiscoveryData with distinct firmware version, IP, MAC and phy values, then assert that each lands in the expected sub-item. Also check that the IGS row's index 1 is never overwritten with the device name. That would pin down the version/status ordering the old names obscured.